The combo box on the movement section of the new-event form has a name that no longer matches what it holds. It is declared and handled as if it listed boards per round. In practice it lists fixture movements for the chosen table count, a single locked "Two tables: fixed movement" entry, or grid sizes in template mode. Anyone reading or maintaining the form is misled about what the control means. I want the control and its selection-change handler named for what they represent. The form's visible behaviour should stay exactly as it is.

Right now the form declares a readonly ComboBox called cboBoardPerRound. It sits under the "Comparison Type" label at Top 188 in the Movement block, and its SelectedIndexChanged event is wired to cboBoardPerRound_SelectedIndexChanged. The refill routine reads the selected table count from cboMBRoundCount and clears the combo. It then fills it one of three ways. In TemplateMode it adds the integer sizes from SheetTemplate.GetSizeRange and selects the normalised grid size. With two tables it adds a single fixed-movement string and disables the combo. Otherwise it adds FixtureCatalog.FixtureEntry items, selects the default fixture, falls back to index 0, and enables the combo only if there is more than one fixture. Nothing in that list is a boards-per-round count, so the name is simply stale and misleading.

The fix is a pure rename. The field becomes cboMovement and the handler becomes cboMovement_SelectedIndexChanged. I could rename the label instead, or split the combo into separate controls for template sizes and fixtures, since the code already branches three ways. That would be a behavioural redesign, though, and the task is only about clarity. "Movement" fits the section comment and the fixture and two-table cases. In template mode the items are grid sizes, which is a stretch, but the combo still occupies the movement slot. The grid-size reader SelectedGridSize already guards with an "is int" check, so it reads correctly whatever the name.

Every reference has to move together. That covers the declaration, the layout and colour setup, the event subscription, and the root.Controls.Add call. It also covers the whole fill routine, including the SelectedIndex < 0 fallback and the Enabled assignments. Finally it covers SelectedGridSize, SelectedFixture, and the handler's own signature. The handler body stays the same: it returns early when _uiLoading is set and checks _boardsChangedByUser. That flag's name hints at the same old naming, but renaming it is outside what I want to touch here. I'll leave it and maybe note it.

Since the field is private and readonly and no other code file is involved, the rename probably has no effect outside this class. I should still search the project for the old identifier. A designer file, a reflection lookup, or a string name in a settings save could refer to it, and that still needs a look. The subscription is made in code here, not in a designer, so the handler rename is only safe if I update the += line together with the method.

The edge cases are the same as before and must stay that way. Refilling sets _uiLoading to true so the handler returns early during the clear and select steps, then restores the previous value. SelectedFixture returns null for the int and string cases because of the "as" cast. In the fixture branch the combo is left without a selection only when the catalogue returns nothing, which is what the existing comment says. None of this logic changes.

For testing I'd pin behaviour rather than names. With two tables, the combo should hold the fixed-movement string and be disabled, and SelectedFixture should be null. With a table count that has several fixtures, the default should be selected and the combo enabled. In template mode, SelectedGridSize should return the selected int. Changing the selection by hand should reach the renamed handler and get past the _uiLoading check, while refilling the combo should make it return early. A build with no leftover references to the old name confirms the rename is complete.